Several source files in the grid-control and windowless-component areas carry using directives for namespaces they no longer use. They clutter the headers, hide which assemblies each file really depends on, and add warning noise. Clear out the dead imports without changing any behaviour.

The grid-control file in BriveVik.Easymap.Controls.GridControl imports several namespaces that nothing in it seems to reference: FilterigWithHelp, ComControls, ColumnConstraints, Undo.RawComponent and the Winforms ImageProvider namespace. I plan to drop those five and keep the rest, including the TraceHelper alias and the Easymap GridControl.Filter import, which the file probably still uses. I'm taking this file as part of a wider sweep of unused usings across the Easymap and Maps.Providers code, rather than trying to remove project references. Assembly dependencies are a separate question, and they need their own check.

The main risk is an extension method or an attribute type that only resolves through one of these namespaces. Removing the import would then break the build without any obvious reference to point at. Ambiguity is the opposite risk. In the SHP layer, once imports change, it looks like explicit aliases for AssemblyGlobalProperties and FontHelper are needed to keep names resolving. So the real check is that the solution compiles with no new errors or ambiguities. No behavioural test applies, because runtime code is untouched.